The creative-space command view no longer builds against the shared command-editor code. That code names the main panel `CommandManagerDetails.PanelType.MainPanel`, alongside `FunctionOne` and `FunctionTwo`, but this view still refers to the main panel by an older name. The view should compile again and keep behaving exactly as it does now. The main panel still fades out and in, reports its first bar line, shows its step count and scrolls to the running command. Other panel types are still ignored where they are today.

This view only cares about the main panel. Hiding it plays "CommandsReaderMain_FadeOut" and showing it plays "CommandsReaderMain_FadeIn", both at layer -1 and normalized time 0 so the fade restarts. `GetFirstBarLine` returns `firstBarLine` only for the main panel. `SetMainPanelCurrentStepCount` writes `currentCount` into `commandsCountTxt` only for the main panel. `SetPanelRunningCommandDisplay` starts the scroll coroutine only when the step's panel is the main panel. Every one of these checks compares against the old member name `Main`, and the shared `PanelType` enum now spells it `MainPanel`. The enum is probably used across all command editors, so this file fails to build.

I could add an alias member to the enum to keep the old spelling working. I'd rather not, because that leaves two names for one panel. Using `MainPanel` everywhere matches the rest of the editor, including `GetAnswerJson`'s default argument. The fix is therefore to update each comparison and switch case in this view. Nothing about the branches themselves changes, and the non-main cases still fall through or return as before. The show method's parameter is also called `panelToHide`. That name is misleading, but I'll leave it alone to keep this change to the rename. Other views deriving from `CommandUIManagerBase` probably still need the same check.

A test should confirm that the view compiles. It should also check, only for the main panel, that:
- hiding plays the fade-out and showing plays the fade-in;
- `GetFirstBarLine` returns `firstBarLine`;
- the count text updates;
- a running step starts the scroll.

For `FunctionOne` and `FunctionTwo` it should confirm the current behaviour is kept: none of the fades, count updates or scrolls happen, and `GetFirstBarLine` returns whatever it returns for them now.